Setting a device info block on the WinIoT tester fails badly when the block is longer than one frame's 61 payload bytes. The caller should get a clear argument error at once, and the sender should keep working for the commands that follow.

Today the CMD_IoT_RS232_SetParameter constructor accepts any ParameterData. It builds a frame of _frameSize zero bytes, sets _frameNr to 0 and _FrameCount to 1, and computes _len as (byte)(_overhead + count). The existing comment already notes that this cast wraps past 255. The command always goes out as a single frame, and one frame holds at most 61 payload bytes. An oversized block therefore cannot be framed correctly. What happens to it depends on how the payload is copied into the frame, which I still need to check.

Splitting the block across several frames would need changes to the frame numbering and to how the target receives the parts. The command is built around exactly one frame, so I reject the input instead. I throw ArgumentOutOfRangeException in the constructor, before any frame is built. That probably means the failure reaches whoever calls SetDeviceInfoBlock, rather than surfacing later on the send thread, but I still need to confirm that the command is constructed on the caller's side.

The check uses a strict greater-than. A payload of exactly 61 bytes is still accepted, and 62 is refused. With the limit in place, _len can no longer wrap, so I drop the wrap remark from the comment. A test should pin down three things: a 62-character block throws ArgumentOutOfRangeException, the earlier short block still round-trips, and later commands in the same session still get their replies.